The CSV parsing in the item and chapter controllers still uses names copied from the button parser. The methods are called parseButtonCondition, and the locals are called buttonCondition, button_2 and sTemp. They mislead anyone reading about what is being parsed. The names should say what each one holds, and loading behaviour should stay exactly the same. Then the code reads honestly and is easier to maintain.

In ItemController, the loader takes Csv/{fileName} from Resources and passes it to a private parseButtonCondition. That method returns a List<ItemDto>. Each line is split on commas, the first field goes through int.Parse into Index, and the second and third fields go into itemName and ItemNameScenario. Each DTO sits in a variable called buttonCondition. Nothing here involves buttons; the name is probably left over from copying another parser. ChapterController has the same problem. Its parser is also parseButtonCondition, the returned list shares that name and so needs a this. qualifier, and the ChapterButton is held in button_2. I'll rename the methods to parseItemCondition and parseChapterCondition, and the locals to itemDto, chapterDtoList and chapterButton. I'll also fold the throwaway line/sTemp variable straight into lines[i].Split(',').

The parsing semantics must not change. A blank line inside the text still makes int.Parse throw, too few fields still fail on indexing, and the trimmed final newline is untouched. The parsers are private, but I still need to search the project for any other caller of the old names. Since I'm in ItemPresenter, I'll change global::Item to plain Item, though whether another symbol named Item is in scope still needs a look. A test should load the item and chapter CSVs and check that the DTOs match field for field.